Many test files each start pdftotext by hand to read back a generated PDF, and each keeps its own copy of the same process, encoding and delete-file code. I want one shared way to get a PDF's text, so the tests stay consistent and easier to change.

In this file, the helper that prints a document to a PDF ends by starting pdftotext with "-enc UTF-8" and no -layout. It redirects standard output as UTF-8, reads all of it, waits for the process to exit, deletes the file, and then joins the words with single spaces. About half a dozen other test files repeat this block almost word for word. The only real differences between them are whether they pass -layout and, in one of them, whether the file is deleted. I am adding one static helper next to the other shared test utilities. It takes the file path and a layout flag, so each caller keeps exactly the pdftotext arguments it had. Here that means calling it with false.

I am not moving the whitespace folding into the helper. The callers normalise the text in different ways: splitting and joining words, collapsing runs of whitespace with a regex, collapsing only runs of spaces, or returning the raw layout text. So the helper returns raw text and each caller keeps its own post-processing. The helper always deletes the file. One caller that works with controller.Path did not delete it before, so I need to check its finally block. Once the helper is in use, System.Text is no longer used in this file and can go. System.Diagnostics probably stays in use elsewhere here. The existing assertions on the printed text should pass unchanged, and that is the check I rely on.